Activity entries such as a panel export are supposed to land in the ActivityLog table with the exact UTC time they happened. We are not confident that they do. The migration comment says LogDate keeps only the day. It is also unclear whether entries are still written when the program runs with both debug logging options off. Auditors need both the entry and its time of day. I want the program's real logging setup confirmed to write activity with a full timestamp in every debug configuration. The migration comment should also describe what the column actually stores.

The ActivityLog migration creates LogDate as DbType.Date with a GetUtcDate() default. Its comment claims the column keeps only the UTC day. As far as I can tell, the provider turns a Date column into datetime, so the time of day should survive and the comment is wrong. I want to correct it. I also want a test that would fail if a time-of-day value were lost, rather than trusting either reading.

The other open question is the logging path. The program sets up logging with LoggerConfiguration.Initialize, which takes a folder and two debug flags. Activity should reach the database through the appenders defined in the program's own config file. The existing tests probably configure logging inside the test host, so nothing exercises the shipped configuration. I can't just swap the test host's configuration, because ConfigurationManager reads and caches the config of the AppDomain it runs in.

So the test will copy Ixdalin.VALMEMEX.Win.UI.exe.config into a temp folder and point its ValmemexDatabase connection string at the scratch database. It then runs a callback in a new AppDomain whose ConfigurationFile is that copy. The folder is passed in with SetData, because DoCallBack only takes a method with no arguments. Inside, the callback initializes logging with both flags false, logs PanelExported("Exported", "SN22"), and calls Shutdown so buffered appenders flush. The domain must be unloaded before the folder is deleted, in a finally block, so no file handles stay open.

Back in the test host, I read the entries for SN22 through the activity log DAO and assert three things. There is exactly one entry. Its category is PanelExported and its panel name is "Exported". Its LogDate is within a minute of DateTime.UtcNow, which a midnight-truncated value would normally fail. The config file also has to end up in the test output directory, which probably needs a project change.